The query dialog's flag for exact matching is named `IsFaint`, but its checkbox means "exact match", and the callers treat true as an exact filter. The name says the opposite of the behaviour. Please rename it across the code so that readers stop misreading the query logic.

The query dialog stores `chk_QueryType.Checked` in the field `isFaint` and exposes it as `IsFaint`. The dialog's own comment already says the checkbox is labelled as exact matching. The callers agree with that. One builds `[file] = '...'` when the flag is true and a contains-match otherwise. Another filters `filetype = '...'` on true. The other two pass the flag to `GetFileDownQuery` and `GetUpLoadQuery`. "Faint" suggests fuzzy, so the name reads backwards, and the caller locals (`isEque`, `Faint`, `faint`) spread the confusion further.

I'll rename the field to `isExact` and the property to `IsExact`, and rename the locals, parameters and the comment that mentions `IsFaint`. The semantics stay as they are, with checked meaning exact. I won't invert the flag to match the old name, because that would silently flip every filter. Anything else that reads `IsFaint` will break at compile time, and I need to fix those too. The web service method parameters may still use the old name and probably need a look. A test should pin down that checking the box yields `IsExact == true` and an equality filter.